Several add-in steps misbehave in ways the tests do not catch. The config-choice dialog may not be disposed after the user picks a value. A console-app command with no success text can return output left over from an earlier command instead of its own response. An external-application step can lose the placeholders in its arguments after one run. On a timeout, the external program keeps running. Scope results may be misread on hosts that use a decimal comma. Each of these should behave correctly and be covered by tests, so that repeated runs and localized machines give the right results.

The existing tests check the visible result of each step but not what is left behind afterwards. The config-choice test records the dialog's title, label and combo items, picks the third entry and checks that `%CFG:Probe%` becomes "20:1". It never checks whether the dialog was disposed. I keep a reference to the dialog inside the `mOnDialog` callback and assert `IsDisposed` after `PerformStep` returns. That catches a form that is shown and then leaked, which on a long test plan means one leaked window handle for every prompt.

For the console-app command, the test already drives a success case, a failure case and a 300 ms timeout on the same command object. The risk is that output buffered from those earlier exchanges is still there when the next command runs. When `SuccessText` is empty, nothing forces the step to wait for new text, so it could return stale output straight away. I clear `SuccessText`, send "MEASURE 3" and require exactly "MEASURE 3" back. That pins down that the returned response belongs to the command just sent, and it relies on the test console app echoing what it receives. If the product code returns old text here, the fix is to discard or separate earlier output before each command. It should not be to add a delay in the test.

For the external-application step, I suspect placeholder substitution writes the expanded value back into `Args`. The first run would then work, but a second run, or a saved plan, would no longer contain `%SCRIPTS%`. I run a fresh `UdaExternalApplicationStep` with `Args` set to "%SCRIPTS%/write.sh " plus the output path and require `Args` to be unchanged afterwards. The expansion should go into a local value used for the launch only.

The timeout test currently uses /bin/true. That program exits at once, so the test only shows that waiting for a missing output file gives up after 1000 ms. It says nothing about the process. I need a program that is still alive when the timeout fires, and one I can find by name without matching unrelated processes. So I copy /bin/sleep to a uniquely named file from `mNewConsoleAppName`, run it with "120", and after the `ConstraintException` I assert through `mEnds` that it goes away. The user-stopped branch then runs the program again without a timeout. There the step only warns that the external application will not be notified, so that process is deliberately left running. I call `mKill` in the `finally` block so the test does not leave sleepers behind. I still need to confirm that both helpers exist, or add them alongside this test.

Separately, the shared harness gains a way to rerun the "User Defined" group under the de-DE culture and restore the previous culture afterwards. The Vpp and results tests repeat their runs through it. With a comma as the decimal separator, "+1.5E-01" must still read as 0.15. That means scope replies should be parsed with the invariant culture wherever numbers are read.